The product screen has almost no automated coverage. Only the splitter toggle is tested, so the quick filter box, the search dialog, and the add, edit and delete product flows can regress unnoticed. One such bug looks live now: when a product is saved or loaded, the stock lower limit and the inbound reference price seem to be read from and written to each other's fields. I want tests that drive these flows the way a user does, with mouse enter, click, double-click, focus and validation, and that check the data actually stored. I also want whatever bugs those tests expose fixed.

The product window's behaviour lives mostly in event handlers, not in anything I can call directly. The quick filter text box clears its hint on enter and restores it on leave. Label6 changes colour on hover and resets the filter on click. The search and add forms fill their combo lists when the mouse enters them and open a category tree when the mouse enters and clicks. Duplicate product codes are rejected in a validating handler, and editing starts from a cell double-click on Table1. The existing tests reach controls through `Click` and `Type`, which cover none of these entry points. That probably explains why most of this screen has never been tested.

To reach those handlers I raise the protected `On*` methods on the underlying WinForms control by reflection. I look the method up by name and by the runtime type of the event args, and I default the args to `EventArgs.Empty`. The alternative would be to add a public entry point to the project host for each event kind. That grows the host for every new case, and it skips the real dispatch path. Reflection keeps the host as it is and goes through the same path the mouse and keyboard use. Picking a category takes the same steps on two forms, but the search form's tree reacts to node double-click and the add form's tree reacts to plain double-click. So I want one small helper that takes the method name and builds the matching args. It should also check that the tree is visible before the pick and hidden after it.

The add and edit flows show a real defect. The code builds parallel lists of control names and field names when it saves and loads. In the control list, NumericComboBox3 comes before NumericComboBox2, while the field list runs 库存上限, 库存下限, 入库参考价, 出库参考价. As a result the lower limit and the inbound reference price cross over, both in the insert path and in the load path. I need to put the controls in order 1, 2, 3, 4 in both places. Then the add test can check that the stored row reads 20.0 upper and 0.0 lower, and the edit test can check that NumericComboBox2 loads "0". In another module, the recent-entries filter matches on "近5笔". That label probably no longer matches the combo item text, so it needs to become "近6笔". I should still check the item list to be sure.

There are several edge cases to pin down. Typing the hint text itself into the quick filter must not act as a search term, so the previous result stays. Cancelling the delete confirmation must leave the row in place. The validating handler must reject an existing code and clear the box. Saving with CheckBox1 ticked must keep the form open, clear the code and empty the stock grid. Saving without it must close the form. A user whose only permission is 商品信息查看 must get the no-permission message on double-click, and the edit form must not open.

The tests should check results in the database, not just the grid. After an add, they check the 库存商品 row and the per-warehouse initial stock. After an edit, they check the new name, the limits, and the changed initial stock for each warehouse. After a delete, they check that the 库存商品, CYMX and 库存 rows are all gone. On the main grid they check the visible codes, the current stock column, and that 序号 is renumbered to 1 and 2 after a delete.

For search, I run each criterion alone and then reset with Button2: category, warehouse, the "无" and "有" comparisons against the two numeric boxes, and a less-than comparison. Each run should give exactly the expected subset of SP001 to SP003. Button4 must close the dialog. These tests all depend on the seeded products and warehouses, so if the `StartWithProducts` fixture changes, these expectations need updating with it.